When a transition section is copied, duplicated or saved, the choice between inner and outer diameter is lost. The copy keeps the button captions but not which button is selected. The copy should keep the same selection so its dimensions are read the same way as the source.

In the branch that builds a transition's data from another TransitionASME, CopyTransitionDimWin fills frmTransitionDimWin from the source window. Then FormPropertiesToObject reads that window into a new TransitionDimWinData. Finally MAWP, MAP and MAEP are taken straight from the source window's chamber fields. The copy helper only carries over the captions of rdInnerDiameter and rdOuterDiameter, not their Checked state. So whatever the new window defaults to is what gets stored, and the inner/outer choice is dropped.

I could change CopyTransitionDimWin to copy Checked as well. But that helper probably has other callers, and changing it could trigger radio-button event handlers that recalculate fields. The pressure values are already read directly from the source window, so I do the same here. I set rdInnerDiameter and rdOuterDiameter on the data object from the source window's buttons, after FormPropertiesToObject, so they are not overwritten. I add a comment saying why.

A test should copy a transition that has outer diameter selected and check that the data object has rdOuterDiameter true and rdInnerDiameter false. It should also do the reverse case.